DisplayStudio2017 still refers to the controller's file descriptor type by its old name, LORSATROController.DMVFileDesc, so it no longer matches the renamed type in the LORSATRO library and will not build. Many files also carry using directives for libraries the project no longer needs. The project should build against the current library.

In this file, the memory-table load handlers mtLoad_FileListReceived and mtLoad_FileRead take LORSATRO.LORSATROController.DMVFileDesc. They fill mtLoadFileList and mtLoadFile, which other partial-class files declare with the same type. The controller now exposes the descriptor as ELNENORFileDesc. So every signature, field initializer and local has to move together, or the delegates bound to the controller's FileListReceived and FileRead events stop matching. I am renaming the references in place rather than adding an alias or a wrapper type, because the descriptor's fields, such as name and type, are used directly and the shape looks unchanged. I also need to recheck the re-initialisation code that rebuilds currFileList and mtLoadFileList, plus the script runner's fileListI, so that no old name is left behind.

Alongside the rename, I am dropping using directives for ICSharpCode.TextEditor, AviFile, Ionic.Zip, JockerSoft.Media and similar libraries. Whether each one is truly unused still needs checking. Some files drop aliases such as Excel, and a stray reference would show up as a compile error. A clean build is the main test. Beyond that, a load from the display should still fill mtLoadFileList with the reported entries. The script path should also keep READ_IND indices in line with the latest listing.